The Unicode icons demo program no longer builds against the current library. It still refers to the old bar graph type names, sorting style names and divider type names, and the library no longer exposes them. It should use the names the library has now, such as `GraphType.HorizontalWide`, `BarGraphSortingStyle.AmountDescending` and `DividerTypes.DOUBLE`. The output has to stay the same: the same graphs, titles, sort orders and double divider. The demo is the first thing users run and copy from, and it should be possible to run it end to end with no input as a check.

The demo calls `UnicodeIcons.BarGraph` three times and `UnicodeIcons.Divider` once. For the graph type it passes `GraphType.BarGraphHorizontalWide`, `BarGraphHorizontalNarrow` and `BarGraphVertical`. For the sorting style it passes `BarGraphSortingStyle.NoSorting`, `SortByValue` and `SortAlphabetical`. The divider call passes `DividerTypes.Double`. The library's enums now use different names, so these references are what break the build. The fix is to point each call at the matching current member and leave the titles and data unchanged.

Most of the mapping is plain: `HorizontalWide`, `HorizontalNarrow`, `Vertical` and `Unsorted`. The divider becomes `DividerTypes.DOUBLE`. The sorting names need more care. `SortByValue` becomes `AmountDescending` and `SortAlphabetical` becomes `Name`. I still need to check in the library that these two give the same order as before. The graph titled "Sorted HorizontalNarrow Style BarGraph" should still sort by amount in the same direction. The vertical graph, whose units include Beta, Omega and Alpha, should still come out alphabetically. I could instead add obsolete aliases with the old names to the library so the demo compiles untouched. But the demo is meant to show the current API, so I would rather it use the current names directly.

Nothing else in the demo seems to depend on the old names. The `Console.In.ReadLine()` pauses must cope with empty input. On an empty reader they probably just return null, so the program should still run through to the stop sign without blocking.

A test should run the demo assembly's entry point. It should swap out Console's output, error and input streams, with input set to an empty reader. The test then checks what comes out. The horizontal narrow graph title should appear. The vertical graph row should show Alpha before Beta, which pins the name sort. The stop sign text should appear, showing the program reached the end. The demo has no activation key, so the test should also expect the library's unactivated notice on standard error. Because Console is swapped and the library keeps static state, such tests must not run in parallel.